The horizontally resizable SFC junction shapes hard-code their height as 5 in the size limits (and in the DivD outline rectangles). The height should come from one place, so that changing a shape's height doesn't leave stale literals that pin it to 5.

Right now both constructors of this shape set MinSize and MaxSize with a literal height of 5. The width rule is Math.Max((Math.Max(Inputs.Count, Outputs.Count) - 1) * 10, 10), and the maximum width is 10000. Sizeable is HORIZONTAL, so height is meant to be fixed. Because the fixed value is written as a bare 5 in each place, any change to the shape's height has to be hunted down literal by literal. If one is missed, the size limits clamp the shape back to 5.

I'll use _height in place of the literal in both the min and max sizes, in both constructors. I'm probably relying on a _height field, like the _width the sibling DivD class already uses. Whether it exists or needs adding, and what it holds, I still need to check. The width formula, the 10000 cap and the comments stay as they are. The sibling shape needs the same edit, and DivD's outline rectangles, currently 5 - 3.5F tall, should use _height - 3.5F. A test should assert that MinSize.Height and MaxSize.Height both equal _height for the default and the parameterised constructors. It should also check that the minimum width is 20 with three inputs and 10 with no pins.